Report navigation does not reliably open the intended screens. Requests name targets by navigation method names, and custom-view navigation ignores its first argument. Report, module-summary and custom views should be addressed by their real module and view names, so they open correctly.

Today NavigateReport and NavigateToModuleSummary pass nameof of the calling method to Navigate. The key is therefore "NavigateReport" or "NavigateToModuleSummary", not a view name. It probably only works if some lookup maps method names to views, and that lookup breaks silently when a method is renamed. NavigateCustomView drops text and forwards only text2, text3 and navigationContext, so the caller's first value never reaches navigation. I want each call to state its module and view outright: "Reports" with "ReportView", and "Reports" with "ModuleSummaryView". The custom view should pass text, text2 and text3 through unchanged.

The same shift to explicit module-plus-view targets is happening across WeeklyMinutes, MasterPlanner, Insurance, CrewHOB and others, so Reports should match. I still need to confirm that NavigateToView overloads exist for each argument shape used here, including the extra text before items. A test should check that NavigateReport requests Reports/ReportView with the Id parameter. It should also check that NavigateToModuleSummary forwards text and items, and that NavigateCustomView passes all three strings in order.